The integration tests sometimes need to find files that live in the repository itself, such as fixtures or tools. Today they have no reliable way to locate the repository's folder. They run from the test build output, so relative paths break. The tests need that folder's absolute path, worked out the same way wherever the test run starts.

The Soap module is the shared helper for the tests. It holds the service Url, the namespace W and the SQL Conexion string, but it has nothing that points at the repository on disk. The new check and printing tests probably need to reach files in the repository, for instance to read printed output or to decode a QR image. Resolving those paths against the current working directory is fragile, because the test runner sets it and it can change between runners.

I will derive the root from AppDomain.CurrentDomain.BaseDirectory, which is tests/DraraTor.Tests/bin/Debug/net48. Going up five levels reaches the repository root. I pass the result through Path.GetFullPath so callers get a clean absolute path without ".." segments. The catch is that the path is fixed to this layout: a Release build also sits at the same depth, but a change of target framework folder depth would break it. That is why the summary comment records the assumed folder. A quick test can assert that a file known to be at the root exists under Raiz.